When an administrator edits a user and changes the employee number or the department, the save reports success, but the old values stay in the database. Edits to these two fields should be saved along with the rest of the user's details.

UpdateUserAsync in UserServices loads the existing user row and copies selected fields from the incoming model: Username, Email, IsActive, IsLockedOut, FailedLoginAttempts and probably some others after those. EmployeeNo and Department are not copied. The method still returns success, so the form looks as if it saved even though those two values never reach the database. The fix is to assign both fields onto the existing entity next to the others. I am keeping the field-by-field copy rather than attaching the incoming model wholesale. The whole-object approach would overwrite the password and other fields the edit form probably does not carry.

For the test, I will add a case to ListScreenTests running as ADMIN. It creates a user with EmployeeNo "9" and no department, reads the user back through GetAllUsersAsync, and sets EmployeeNo to "90" and Department to "Claims". It then calls UpdateUserAsync and checks that a fresh read returns exactly those two values. Reading through the service, and not reusing the in-memory object, shows that the values were actually persisted.